Region calibration still calls the old rectangle-normalizing helpers on DicomMediaUtilities, while the rest of the codebase moves onto the shared utility helpers. It should use the shared normalization so there is one implementation, with unchanged results: a region applies only when it fully contains the measured markup.

Today this loop builds each region's rectangle from the RegionLocationMinX0/MinY0/MaxX1/MaxY1 attributes and normalizes it with DicomMediaUtilities.NormalizeRectangle. It then checks the markup with a separate float variant, NormalizeRectangleF, truncated by Rectangle.Truncate. If the region does not contain that markup, it skips the region, so a measurement spanning two regions gets no region calibration. Around the project, callers are switching from DicomMediaUtilities to Utils (IsEncapsulated, for example). Keeping two copies of rectangle normalization risks them drifting apart, so this code should use the shared helper.

I plan to call Utils.NormalizeRect for both the integer and the float rectangle and let overload resolution pick the right one. The float overload must still return a RectangleF, the type Rectangle.Truncate takes. Normalization must keep its current meaning: it swaps reversed min/max corners so width and height become non-negative. Otherwise Contains would start rejecting regions that were stored with reversed coordinates. Tests should pin three cases. Markup inside a single region is calibrated. Markup crossing a region boundary gets no region calibration. A region whose Max values are below its Min values still contains markup that lies inside it.